Several identifiers in the TR200 form are misleading or misspelled. The RX/TX frequency fields are named maskedTextBox_RX and maskedTextBox_TX, though they are plain TextBoxes. The tone-code field is named TagNumer. The helper ChanSettingDataTabel and a few grid-cell and button names also have typos. Rename them to accurate, correctly spelled names so the code reads truthfully, and keep the tests passing.

The RX/TX frequency boxes are declared as TextBox but named maskedTextBox_RX/maskedTextBox_TX. A comment exists only to warn that they are not masked, and only textBox_freqchan is a real MaskedTextBox. I'd rather fix the names than keep the comment, so I'm renaming them to textBox_RXfreq/textBox_TXfreq. The int field TagNumer defaults to 20 and holds the selected CTCSS/CDCSS code, so ToneCode describes it. Other names to fix are ChanSettingDataTabel, buttone_pinduan, and the grid-cell locals cbuplowddmtype/cbdowhighddmtype, which read cells 9 and 10 and are used beside cbuplinkddm/cbdownlinkddm. I'm renaming them and not changing any behavior.

The tests reach controls and fields by string name through s.Text(...) and s.Get<int>(...). The compiler won't catch a stale string there, so these tests must change along with the renames. Other string-based lookups across the project still need a check. The designer's Name property must also match the new field name, since the lookup probably depends on it. The tests should still pin 435.125000 in the RX box after ReadAll. They should also pin ToneCode returning to 20 when checkBox_cdcss is cleared.